The dialog code that formats times and numbers for the UI has explicit casts that add nothing, such as a `(double)` cast on a state's duration before it goes to `ToolHelper.StringifyTime`. They add noise. We want them gone without changing any text the player sees.

In `DialogMapObjectInfoMediator`, the resource-per-interval time label is built by passing `mDef.States[goldIntervalState].Duration.Value`, cast to `double`, into `ToolHelper.StringifyTime` with `SHORT_TIME_SCHEMA` and a precision of 2. The cast is there only to match the parameter type. If `Duration.Value` is a numeric type that converts implicitly to `double`, the compiler applies the same widening anyway. The same pattern shows up around `RemainingTime(...)` in the friend selection code and in a few `Screen`, `RealBalance` and `YRate` expressions elsewhere, so I'm cleaning these up together rather than one file at a time.

Removing a cast is only harmless if it doesn't change which overload the compiler picks. I still need to check whether `StringifyTime` has overloads other than the `double` one. If it does, dropping the cast could send an integral duration to a different method with different rounding. I also need to check that `Duration.Value` isn't nullable or some custom type with its own conversions. A useful test would pin the formatted label for a few known durations to the same strings as before.